The donate scene is registered with only its logic object, the add-number UI and a bare "UI" object. Its other pieces (donate and drag objects, add-money panel, mood display, title and icon entries, UI root and camera) have no behaviours attached, so the scene does not fully work. Register the full object set so the whole donate screen behaves correctly.

Right now "donateScene" registers three objects through the params overload of UnityPlayer.RegisterScene: "Logic" with Donate, "Logic/addUI" with AddNumLogic, and "UI" with no component at all. The tween on the donate object, the drag surface, the add-money panel, the mood UI, the title list and icon sprites, the UIRoot on "UI" and the Camera/UICamera pair on "UI/Camera" are never set up. I need to add those. DonateAddMoney and DonateMoodUI both need a reference back to the Donate logic, so I give each a "logic" link to "Logic" through the Links initializer.

The title list and icon sprites are repeated children, five and three of them. I spread Entries("Logic/titleList", 5) and Entries("Logic/iconSprite", 3) into the list rather than writing each one out. That means switching this one call to a collection expression with spreads, which the params form can't do inline. I still need to check that RegisterScene accepts a collection-expression argument. I also need to check that Entries produces the child names the prefab really uses. A test should load the donate scene and check that each path resolves with its component, that both "logic" links point at the Donate object, and that the camera carries Camera and UICamera.